In ClothTangleBehaviour, the field that accumulates elapsed time for the cloth's sway is called `index`. That name suggests an array position, so anyone reading the force calculation has trouble seeing what it does. It should carry a name that says what it holds. The behaviour must not change.

Right now a private float named `index` starts at 0.0f and grows by Time.deltaTime each update. It then feeds Mathf.Cos(omegaX * index) and Mathf.Cos(omegaY * index). Those two values are scaled by amplitudeX and amplitudeY to give the sway force. So the field is really a running clock for the oscillation. Calling it `index` hides that and invites someone to treat it as a counter or to reset it in the wrong place. I'll rename it to `swayTime`, which fits with the sway comment next to the force code.

This is a pure rename. It covers the declaration, the increment and both cosine calls. The initial value, the accumulation and the formulas stay exactly as they are. The field is private, so nothing outside the class should refer to it, but I should still search the project to confirm. A test, if any, would only need to check that the sway forces are the same as before for the same elapsed time.